On the billing form, nested toolbar menu items are not wired up from the real menu tree. The code that links children under their parent submenu relies on a parent value, but nothing in flattening appears to fill it, so children probably do not land under the right submenu. Each item's parent should be known from where it sits in the tree.

The toolbar builder walks barItemSources, a flat list made by breadth-first flattening of each LISBarItem's Children. It sorts items by comparing x.Parent against localItem.Name and later finds the parent with Find(x => x.Name == localItem.Parent). The flattening loops only enqueue children and never record who owns them, so Parent is probably never filled from the tree. I want a plain ParentName string on LISBarItem, set during flattening: children of the root get item.Name and deeper children get current.Name. Top-level items keep null. The same flattening exists in EntityGrid's flatBarItems, so it should set ParentName too, and the three comparisons here switch to ParentName.

Some things still need a look. Lookups go by Name, and "btnCalculateBilling" is used twice in the billing menu, so Find can return the wrong item. The first condition asks whether any item names localItem as its parent, which reads like "has children" rather than "has a parent". A test should flatten a two-level tree and check ParentName on each node, with null on the roots.